The clone helpers that copy a LogInfo list into a temporary local before returning it are needlessly wordy. The same clutter shows up elsewhere in the viewer. It should read cleaner, with no change in what callers get back, so that the code is easier to maintain.

Clone_LogInfoList builds a new List<LogInfo> from this.LogInfoList, stores it in a local, and returns that local. Get_CloneLogList does the same with the list it is passed. Neither local does anything. Both methods are shallow copies, as the doc comment says: a new list holding the same LogInfo objects. I want to keep exactly that, so I return the constructed list directly rather than adding any deep copying.

The behaviour stays the same, including the case where Get_CloneLogList gets a null argument, because the List constructor is still what runs. This is part of a broader tidy-up. Other spots drop throwaway initial values that are overwritten at once, replace magic image indices with the TreeIconNum enum, remove redundant IDisposable casts, and rename plural loop variables. Existing tests should still pass. A check that the clone is a distinct list with the same elements, reference-equal, would pin down the shallow-copy contract.